In the guest room manager window, the toolbar buttons (check-in, reservation, renewal, linked rooms, room change, shared stay, hand tags, member card and recharge, deposit, bill printing, checkout, refresh, shift handover) need to run the same actions as the room right-click menu, including its checks on the selected room. The right-click code also no longer matches the rest of the window: refresh, checkout and the statistics update call names the window no longer uses. Its prompts also use an older message box instead of the project's common helper. Users need the toolbar to work, and prompts should look the same everywhere.

Today all room actions go through `RightClick_Checked`, a switch on menu names such as "guestroom_CheckIn" or "guestroom_Deposit". Most cases first check `SelectRoomInfo` and its `RoomInfoModel`. Many also require `i_status` to be 1, and some require a `RoomCheckInfo`. A failed check shows an error and returns early, which also skips the statistics call at the end of the method. Refresh reloads every room into `roomInfoModels` and rebuilds the filter, type and area lists. It then re-adds the popup, resets both combos to index 0, recalculates statistics and writes a log entry. Checkout calls `MultiplyOrderSettlement()`. The errors and the print confirmation use `ZenrarenMessageBox`.

The toolbar needs a handler, and its buttons have no route to these actions. I don't want to copy the validation for each button. Instead I'll add a small dispatcher in the same partial class that maps each toolbar button name to the matching menu name and calls `RightClick_Checked`. The null checks, status checks, dialogs and logging then stay in one place, and a button behaves exactly like its menu entry. The mapped strings must match the existing case labels exactly, including odd spellings like "guestroom_Repalycheck" and "guestroom_NewRenewal". A typo would silently skip the action, because an unmatched menu name runs no case and only the statistics call after the switch still runs.

Other parts of this partial class probably now use different member names: `roomAllList` instead of `roomInfoModels`; `RefreshRoomStateData`, `GetAllRoomTypeList` and `GetAllRoomAreaList` for the rebuild; `GetClassificationData` for the statistics; and `ToCheckOut` for settlement. I need to check each one before switching. The refresh order still matters, because the filters and the type and area lists are built from the freshly loaded list before `AddPopup` and the combo reset. The comments that mention the old statistics call should name the new one so they still explain why early returns skip it.

Checkout now passes `SelectRoomInfo` directly to `ToCheckOut`. The case does no null check of its own, so I need to confirm that `ToCheckOut` handles a missing selection. Otherwise the toolbar checkout button could fail when no room is selected. The other cases keep their current guards, so a toolbar button pressed with nothing selected shows the same "无客房信息" error as the menu.

The prompts move to `MessageBoxHelper`, in line with the login, company and cloud parameter views. The error texts stay word for word. The print confirmation still has to return a bool so that "确定要打印押金收据吗？" continues to gate `PrintManager.MakeUpForPrint`. I need to verify that the helper offers `ShowError(string)` and a bool-returning `ShowQuestion(string)` for these call sites, and add the right using directive to this file if needed.

A test should check that every toolbar name reaches its intended case and that an unknown name does nothing. It should confirm that refresh still resets both combos to index 0 and that the statistics call runs after any completed action but not after a failed check. Checkout should be tried both with and without a selected room. Finally, the validation messages should come out unchanged through the new helper.